The console controllers reach the backend API client under different member names: this configuration-override controller uses `this.Api`, and other controllers use names like `aajb`. That makes the code harder to read, search and refactor. Many files also carry `using` directives nothing uses, such as `Telerik.SvgIcons`, which add noise and suggest dependencies that are not there. Controllers should all reach the API client through one consistently named member, and the stale imports should go. Editing, saving and reloading configuration overrides must behave exactly as they do now.

This controller gets the API client through `this.Api`, probably a property on a shared base controller, in five places. Edit and the reload action both call `ConfigurationTemplates.GetAsync` with `AgentDesktop_User` when a user id is present and `AgentDesktop` otherwise. Both then pass the client into `ConfigurationOverrideFormVM.Initialize`, and the reload action also passes `inheritType` and `configurationGroupId`. The update action calls `ConfigurationOverride.UpdateAsync`. Other controllers reach the same kind of client through a member with the unclear name `aajb`. So there is no single name to look for when tracing API usage, and I want every controller on `apiContext`.

I could keep `Api` as an alias next to the new name, but then there would still be two ways to do the same thing and the inconsistency would creep back. A direct rename in each call site is small and mechanical. Every controller that uses `Api` or `aajb` has to change along with this one, and I still need to check that the base class offers `apiContext` and that nothing else, views or helpers included, depends on the old names before I drop them.

The imports `Pelbefen.Web.DTO.Settings.ConfigurationGroups.Queries._ResultElements` and `Telerik.SvgIcons` have no users in this file, so they can go. I am doing the same in the neighbouring controllers, but I will let the compiler confirm each one. Some of them, like alias directives, may be used far from the top of the file. The edge case I care about is that the renamed member refers to the same client instance with the same lifetime. Otherwise caching or per-request state might change quietly.

Tests should show that behaviour does not change. Edit with and without a user id should request the right template key and return the "Edit" partial. Reload should pass `inheritType` and `configurationGroupId` through and return the `_ConfigurationFormPartialView` partial. Update should still put per-key backend errors into ModelState while the response reports success, as the existing comment says it does.